When a service fault arrives, the client rebuilds its detail object from whatever CLR type names the message carries, so any type can be created from incoming data. Fault details should only ever rebuild exceptions and simple values. Anything else should be refused with a clear error, while normal exception faults keep round-tripping unchanged.

Right now the detail reader builds a NetDataContractSerializer and calls ReadObject on the reader directly. It only catches FileNotFoundException and returns null in that case. This serializer writes full CLR type and assembly names into the payload and creates whatever those names resolve to, so the message decides what gets instantiated. I want to keep the serializer, because exception graphs depend on its type fidelity, and put a SerializationBinder on it. The binder resolves each type and returns it only if it is on a short list. The list covers Exception and its subclasses, primitives, enums, string, DateTime, decimal, Guid, arrays of these (checked through the element type), and ListDictionaryInternal, which probably backs Exception.Data. The serializer uses "0" as a shorthand for mscorlib, so that name has to be resolved against typeof(object).Assembly instead of going through Type.GetType.

Any other type throws a SerializationException that names it. The existing catch does not handle that exception, so it reaches the caller, and I still need to check how callers deal with it. If an assembly cannot be found, resolving with throwOnError probably still raises FileNotFoundException, which keeps the current null result. A side effect is that an Exception.Data entry holding a value of some other type will now make the whole fault fail. Tests should show that an exception with an inner exception and Data entries still round-trips, and that a detail naming a type outside the list is rejected.